Turrets leak destroy handlers. A turret subscribes to its target's OnpreDestroy every time it engages, but never unsubscribes when it drops that target and goes back to searching. A target picked again by the same turret then gets its handler called several times. Each engagement should leave exactly one live subscription.

Right now the turret adds Target_OnpreDestroy to Target.OnpreDestroy whenever a found target is within Range and the state moves to Engageing. When the state changes to Searching, the code clears Target.Locked and sets Target to null, but the handler stays attached. The next time the same target is acquired, another copy gets added. When that target is destroyed, the turret's handler runs once per past engagement, and it may also act on a target it no longer holds.

The simplest fix matches the existing structure. The Searching branch already has a null-guarded block that releases the target, so I'll remove the handler there, before Target is nulled. I could instead unsubscribe just before every subscribe, but pairing the unsubscribe with the release keeps the lifecycle symmetric, so I prefer it. Removing a handler that was never added is harmless in C#, so the guard only needs to cover null.

I should still check whether Target_OnpreDestroy itself clears Target or changes state, and whether any other path drops the target without going through Searching. A test should pin down that after engage, release and re-engage, destroying the target invokes the handler exactly once.